When the app runs under Mono, the data rows in our grids, starting with the two Jgzj grids, don't use the font set on the grid. Cell text falls back to some default font and doesn't match the intended look. Rows should show the grid's font on Mono just as they do on .NET.

Right now the form builds a centered DataGridViewCellStyle and assigns it as DefaultCellStyle on both dataGridView_Jgzj and dataGridView_Jgzj1. That style sets no font. On .NET a cell with no font falls back through the style chain to the grid's Font. On Mono, a row takes its font only from its own style, so rows lose the grid font. The simplest fix that doesn't disturb the shared alignment style is to set RowTemplate.DefaultCellStyle.Font to the grid's Font. Rows are then created carrying that font explicitly.

I could set a font on the shared style object instead, but then one style would tie both grids to one font. It would also still depend on how Mono resolves styles. The assignment has to come before any rows are added, and on grids that set Font in code it has to come after that Font line. The same issue shows up in many other grid forms, so each one needs the same line. A check should confirm that rows on Mono render in the grid's font, including 宋体 where a form assigns it.